The collect service no longer builds against the current shared enums. Two references use names that no longer exist or live elsewhere: the connection state it sets for silent associated clients, and the "nothing pending" value of the waited configuration components. The service should use the current enum names so it compiles again. Silent clients must still be marked as not connected, and products with pending configuration must still be picked up.

Today the silence check works like this. When a stored associated client is `Connected` and its `missingInformationDuration_S` is strictly greater than `ProductUnreachabilityTimeout_S`, the code sets its `ConnectionState` to `EConnectionState.Disconnected` and queues it through `UpdatePendingAssociatedClientStatuses`. Further down, the product query keeps products that are licensed for BroMode, not waiting for connection, reachable, and whose `WaitedConfigurationComponents` differs from `EConfigurationComponent.None`. The rest of the collect code clears bits on that property with `EProductConfigurationComponents` members. So the property is typed with that enum, and comparing it to a member of another enum is the mismatch. `EConnectionState` now names the state `NotConnected`, so `Disconnected` is the stale name.

The fix is to point both references at the current names. I'll compare against `EProductConfigurationComponents.None` and import the namespace that enum probably lives in, `Allanor.WaveManager.MqttData.Enums`. A plain using directive is enough here. Elsewhere the code uses an alias, but this file refers to the enum by its own name. I still need to check in the enum definitions that `NotConnected` means the same as the old disconnected state. If the value is persisted or serialized, consumers must read it the same way. Tests should pin four cases:
- a connected client silent past the timeout becomes `NotConnected` and is queued;
- at exactly the timeout it stays connected;
- a product whose waited components are `None` is skipped;
- a product with any waited flag is selected.